Data interface components are only discovered when they sit in a dedicated "DataInterfaces" subfolder under the bin folder. Components placed elsewhere in the bin folder or its subfolders are never loaded. The loader should find data interface components anywhere under the bin folder, so deployment does not depend on that special subfolder.

Right now LoadAssemblies asks LantariaEnvironment for SpecialFolder.DataInterfaces. That folder is built by combining the Bin folder with the "DataInterfaces" subfolder name. The result is passed as a path to ComponentLoader.LoadComponents with SearchOption.AllDirectories. So discovery is limited to that one subtree, and a component DLL anywhere else under bin is ignored. I want to stop depending on the dedicated folder. Instead I'll pass a DLL filter, LantariaEnvironment.DLL_FILTER_DATA_INTERFACES, and keep SearchOption.AllDirectories, so the search covers the bin folder and its subfolders. I'm assuming that constant and the matching LoadComponents overload exist or come with this work; both still need a check.

Once nothing uses it, I remove the DataInterfaces enum member, the DATA_INTERFACES_SUBFOLDER constant and the GetFolder case. Any other caller of that member has to be found first. Scanning all of bin risks loading unrelated DLLs, so the filter must be narrow. Components are still initialized in the order the loader returns them. A test should confirm that a component in a bin subfolder is found and initialized exactly once, and that non-matching DLLs are skipped.